Several scripts carry redundant noise: explicit casts on values whose types already match, `as GameObject` on generic `Instantiate` results, and temporaries that are assigned and returned straight away. This clutters the code and hides intent. Clean these up so each script reads plainly, without any change in game behaviour.

In CarDestructions, SpillCarOil casts the result of Instantiate(OilSpillObj) to Transform, and it casts Random.Range(-1,2) and Random.Range(2,5) to float. CreatSmokeExpl appends `as GameObject` to Instantiate. The generic Instantiate already returns the type of its argument, so the Transform and GameObject casts do nothing. That holds if OilSpillObj is declared as a Transform, which I still need to confirm. The float casts are also redundant. Vector3 times int, and int times 0.25f, both promote the int to float, and the integer overload of Random.Range still gets chosen. That keeps the exclusive upper bound: offsets stay in -1..1 and the size factor in 2..4 times 0.25.

The same cleanup applies to TraficCarControl, QwestManager and the two UI button scripts. There I inline temporaries, drop unused locals and remove `* 1` and `* 1f` factors. Nothing should change at runtime. A quick check is that the project compiles and that oil spills and smoke still appear with the same ranges of position and scale.